The public static class that holds our record-conversion extension methods and the line-chart colouring helper is spelled "ConversionExtention", which is a typo. It shows up in IntelliSense and at every call site, and it makes the class harder to find when searching for "Extension". Please correct the class name to the proper spelling, and keep the Excel chart export in the record viewer compiling and behaving exactly as it does now, including the IndianRed and Orange series colours.

The record viewer's file declares a public static class, ConversionExtention, after the RecordViewer class. It holds extension methods such as ToExcelRecord on SnifferDataRecord, plus the static SetLineChartColor helper. The Excel export code in RecordViewer calls that helper by its qualified class name twice. One call colours the "Maximum Individual Leak Rate" line IndianRed. The other, inside the branch where PresetGlobalLeakRate is greater than -1, colours the "Maximum Global Leak Rate" line Orange. The misspelled name is the whole problem. Nothing is wrong with the behaviour.

I am renaming the class itself rather than adding a correctly spelled alias or a forwarding wrapper. A second class would duplicate the extension methods, and calls like ToExcelRecord could then match in both classes and become ambiguous. Extension-method calls such as sr.ToExcelRecord() never name the class, so they are unaffected. Only explicit static calls need updating, and within this file those are the two SetLineChartColor calls. Because the class is public, I still need to search the rest of the project for any other qualified references to ConversionExtention, including XAML, reflection or string uses. I expect none, but the compiler will catch any code references I miss.

No logic changes, so a test only needs to confirm that the export still produces the chart with the expected series colours. It should cover both the individual-rate series and the global series, taking the global branch by giving the preset global leak rate a value above -1. A successful build across the solution is the main check.